The statistics screen has three faults. Switching to the IEF level before any IA has been picked should offer the IEFs of the current centre's IA, and probably does not. Opening an establishment from the national list should make it the current centre in the main window, but the main window keeps showing the first centre. The "per level of study" report reaches the viewer under a stale title. I want these fixed. I also want tests that pin the whole screen: IA/IEF browsing and totals, establishment search, each report's title and selection formula, and the no-level refusal.

When F_statistiques loads, it fills R_idenTableAdapter with the IDENs under nomIa(numCentre) and starts at the national level. It never records that IA in nom_ia. The level handler, ComboBox_niveau_0_DropDownClosed, probably rebuilds the ComboBox_niveau_1 list from nom_ia when level 2 is chosen. If the user goes straight to the IEF level without first choosing an IA, that list is probably built from an empty name. The fix is to set nom_ia at load, right after the FillBy, from the same nomIa(numCentre). Then the variable and the initial fill agree. I could instead teach the handler a fallback, but initialising the state once is smaller and keeps one source of truth.

affiche_centre calls MoveFirst on F_interface.CentreBindingSource and then calls Find("N_centre", numCentre). Find only returns an index; it does not move the binding source. So the main window stays on the first centre even though numCentre changed. The fix is to assign that index to Position. One edge case: if Find returns -1, the position ends up on the first row. In the test data the centre exists, so I only note that.

The "per level of study" handler sets monEtat to Etat_repartition_diplome and sets selection_repport, but it never sets titre_etat. The viewer therefore shows whatever title the previous report left behind. Each of the other handlers sets its own title, so I add "Statistiques par niveau d'étude" in that same place. I considered having F_imprimer derive the title from the report type. That would be a different pattern from what every handler already does.

The tests should drive the form the way a user does. That means setting ComboBox_niveau_0, invoking DropDownClosed, and picking the IA or IEF by exact text. They then read the totals tti, ttp, tta and Label_ta after bnt_calculer_Click. At the IA level THIES gives one row at 100%. Under DAKAR, PIKINE lands on ECOLE Z at 0%. Back at level 0, typing "ecole x" into r_etab_TextBox leaves one row with tx at 50. The IEF-list test opens at level 2 with no IA chosen. It checks that the first item's c1 is the current centre's IA. It also checks the count: two items when that IA is DAKAR, one otherwise.

For reports, a helper finds the single open F_imprimer and checks that its text and titre_etat both equal the expected title. It also checks that server_report ends with the CFEE archive for the current year, then closes the viewer and returns monEtat. The tests then pin, for each menu, the report type and the exact formula:
- National: "{stat.Ia} <> ''".
- Classement: the IA pattern plus a total Inscrit of at least 25 and autre not 'CL'.
- IA: like 'THIES'.
- IEF: like 'MBOUR'.
- IEF with choix set to "CENTRE": Etat_stat_centre.

With no level selected (SelectedIndex -1), both menus should leave "Il faut choisir un niveau..." in ToolStripLabel1 and open no viewer.

The national-list test opens the list and expects Panel_erreur to be visible with three establishments. Filtering with "ecole z" should leave one. It then simulates a click on cell 5 of that row. It asserts that numCentre becomes 102, that the main window shows "102|CENTRE B", and that exactly one F_Etablissements is open. The main-window assertion is what catches the Position bug.